On the share screen, a user who has set up Facebook, Twitter or Instagram never gets that network's share button. The button is hidden even though it is counted as active. Configured networks should show their buttons in the row and be usable for sharing.

In ShareScreen, each check on PlayerPrefs.HasKey for "ImaFacebook", "ImaTwitter" and "ImaInstagram" adds one to numberOfActiveButtons. The same branch then calls SetActive(false) on Buttons[1], Buttons[2] or Buttons[3]. So a configured network is counted but its button stays hidden. Any layout that spreads buttons by that count probably leaves a gap, and the user has nothing to tap. The fix is to activate the button in the branch where the key exists, which makes the visibility agree with the count. I leave the else branches alone; they probably handle the unconfigured case already.

A test should set only "ImaTwitter" and check a few things. The row should come out as SaveShareButton, TwitterShareButton and VKShareButton at evenly spread positions, with Twitter in the middle. Clicking TwitterShareButton should reach the Twitter image share. Facebook and Instagram follow the same path, so one network pins the behaviour.